The skill tree tests do not exercise the screen the way a player does. They call the tab's handlers directly, EquipSkillNode and ResetSkills, and they send OnClickOK to the message dialog. A button that is wired to the wrong handler, or that is hidden or missing, still passes. The tests should go through the actual buttons: the Progression upgrade button, the tab's reset button and the dialog's OK button. A green test would then mean the player can really perform each step, and the expected DNA, crystal, level and damage results stay as they are.

Today the skill tree tests hold a SkillTreeModifation reference from OpenSkillTab and call tab.EquipSkillNode() and tab.ResetSkills() directly. They confirm the reset with GameObject.Find("DialogMessage").SendMessage("OnClickOK"). In the no-chips test, GameRun.PoppedUp is given the method groups tab.EquipSkillNode and tab.ResetSkills. This proves the handler logic but not the wiring. Nothing checks that a button at SkillTab/Progression/ButtonUpgrade or SkillTab/ButtonReset exists, is active, and routes to these methods. Sending OnClickOK to the dialog root skips its button as well.

The other test suites are moving to the same approach: a press helper, GameRun.Press, that takes a hierarchy path, a transform or a component and clicks the named button. That is what the player touches. I use the path form here. The upgrade becomes GameRun.Press("SkillTab/Progression/ButtonUpgrade"), the reset becomes GameRun.Press("SkillTab/ButtonReset"), and OK becomes GameRun.Press("DialogMessage/Buttons/ButtonOK"). In the no-chips test I wrap the presses in lambdas for PoppedUp, so the test no longer needs the tab reference. OpenSkillTab is still called for its side effect of opening the tab. I keep Node2's SendMessage("OnClick") as it is, since node tiles are a separate concern.

The path strings need care. They have to match the prefab names exactly, and probably I need to check them against the scene. The reset path hangs off SkillTab directly, not Progression. The press helper presumably refuses inactive buttons, which is the point. This means the upgrade button must be visible even when the player has no chips, because the test still expects the "This node cannot be upgraded yet." message. The reset button must also be active with 99 crystals, so the crystal purchase dialog can pop up. The 30 frames after OK stay, so the dialog's close callback can run.

The assertions stay the same. The first upgrade costs 1 DNA (9999 to 9998) and multiplies damage by 1.1. Node 2 costs 2 more (9996). The reset consumes the 100 crystals and refunds to 9999. With 99 crystals, the reset opens DialogCrystalPurchase and the balance stays 99. These pin down that real button presses produce the same economics as the handlers did.